Alert rules that watch "Sensor3 Dew" compare the Sensor3 temperature instead of the dew point, so they fire, or stay silent, on the wrong reading. The three-condition "And" alert also never reports back whether it ran. Dew rules should test the real Sensor3 dew point, and the triple-And check should tell its caller when all three conditions held and the alert went out.

In TripleAndAlert, the Select Case that maps each event name to a reading gives the "Sensor3 Dew" case OutsideTemp3Val. That happens in all three lookups, for Var1Val, Var2Val and Var3Val, so a dew rule is really a temperature rule. The fix is to use OutsideDew3Val in each of those branches. The same copy-paste slip appears for Val1 and Val2 in DoubleAndAlert, and for the displayed value in FormatValue, where OutsideDew3ValConvert belongs. Those need the same correction, or the values that are mailed and shown will still disagree with the value that was tested.

The function also never assigns TripleAndAlert. When all three Compare calls pass, it sets Fired from TripleAndEMail but returns Nothing either way. I'll set TripleAndAlert = True inside that branch so it matches DoubleAndAlert, which gets the same True on success. I'm leaving the failure path unassigned, so it still falls back to the default, and whatever reads these results still needs a look to confirm a True-or-nothing result is what it expects. A test should feed a frame with distinct Sensor3 temperature and dew values to a "Sensor3 Dew" rule. It should check that the mail quotes the dew figure, and that a once-only triple-And rule mails exactly once and then turns itself off.